Converting the MDK dwarf dump breaks on structures that hold bit-fields or unnamed members. A bit-field's byte size overwrites the structure's size, and a member with no name picks up the structure's name. The map output should keep the real structure layout.

In the MDK generator's structure parse, any line that matches D_KEYWORD_STRUCTURE_TYPE_BYTE_SIZE is taken as the structure's byte size, with no regard for whether a member is currently open. A bit-field member carries its own byte-size attribute, so the structure size is replaced by the member's. Also, when a member opens, searchItem only gets Item_Member ORed in. Item_Name is still set from the structure's name, so a member without a name looks already named and inherits the structure's name. I will gate the byte-size branch on Item_Member being clear, and clear Item_Name at the moment a member opens.

An alternative is to remember the structure size and restore it after each member. Checking the flag is smaller and follows the existing searchItem state machine. The GCC and IAR generators need the same two edits. The test on the GCC bits dump covers the cases: a bit-field structure keeps size 8, an anonymous member is not renamed, and an empty structure's variable does not hang or show up.